The audio options form in the BELVEDOR project does not build in its current form. It imports the AMPS_ALL namespace and reaches the settings store through AMPS_ALL.modCommon.iniAmpsFx. That no longer matches where the shared helpers live, since modCommon now comes through WeltaRel. Saving and restoring the chosen audio device and mode must keep working once the code builds against the current libraries.

Today this handler opens frmCustAudio and reads "Options/AudioDevice" through AMPS_ALL.modCommon.iniAmpsFx, falling back to 0 when the value does not parse. When the dialog is accepted, it saves the selected device index (only when it is zero or more) and the mode string taken from the radio buttons. It then calls CommitSettings and ClearAllSounds. The only problem is the import: modCommon is now reached through WeltaRel, so both the using line and every fully qualified AMPS_ALL.modCommon reference fail. I swap the using to WeltaRel and drop the AMPS_ALL prefix so the calls resolve through the import. I could spell out WeltaRel.modCommon at each call, but the file already imports the namespace, so the short form is cleaner. I need to confirm that modCommon is not also defined in TalsaLio or BELVEDOR, because that would make the name ambiguous.

The setting keys, the defaults, the device guard and the mode strings all stay exactly as they are. Nearby files are getting the same kind of namespace cleanup, for example qualifying AppForms.frmMain and Infragistics.Win.Appearance, so the whole project should be rebuilt together. A test should check that choosing a device and a mode writes the same keys and values as before, and that an unparseable stored device still falls back to 0.